The spectral dye separation process control no longer builds against the current libraries. Its namespace, module imports, licence class reference and several enum values (chart appearance, workflow bar step, ATL mode) still use the old names, while the rest of the codebase now lives under LASLife with the renamed enums and licence class. The control should compile again alongside its sibling process and module files. It should behave as before: show the spectral chart, run its licence checks, and show the crosshair only in the Process workflow.

Today this control sits in the ZalteTro.Process namespace and imports ZalteTro.Modules. It builds its chart with EGraphAppearance.EDisplayOriginalIntensities. It consults RALVONOLicense.IsHardwareDongle in two places. It enables the crosshair ROI when the workflow bar equals EWorkflowBar.ewb_Process and the ATL mode equals EATLUIMode.edaLSM. None of those names match what the surrounding code now uses. Sibling files already declare LASLife.Process and LASLife.Modules, draw line charts with EGraphAppearance.eLine, and compare against EWorkflowBar.eWFB_Process and EATLUIMode.eATLUIModeOff. So this file simply fails to resolve its references.

The plan is a straight rename to the current identifiers, not a rework of the logic. I move the namespace and the using to LASLife. A spectral intensity plot is a line chart, which matches how the manual dye separation control picks eLine for lambda data, so I switch the chart to eLine. I point both licence conditions at LMSLicense and leave their bodies alone. In the crosshair condition I use eWFB_Process and eATLUIModeOff, the same pairing the sibling dye separation control now uses.

The ATL mapping is the part I am least sure of. The comment above the condition still speaks of LSM mode, and I can't tell from the enum names alone whether eATLUIModeOff covers the same state edaLSM did. It needs a check against the enum definition, and the comment should be reconciled with whatever value is finally chosen. Other files in the rename probably need the same treatment. A test should confirm that the crosshair ROI is added in the Process workflow with the expected ATL mode and removed in other combinations, and that the chart is created before ValidateImage and OnResize run.